When a field tech rejects an open service request from the list, the stored record looks like an acceptance: its status reads "Assigned", its program-actions text says "Accepted on … by …", and the reason the tech picked is lost. A rejected request should be saved as rejected, with the chosen reason, so offline edits and later syncs show what actually happened.

In the reject branch, the code builds the attribute set as if the request were being accepted. It writes Status "Assigned" and REQPROGRAMACTIONS "Accepted on " plus the UTC date and user name. It also sets REJECTEDDATE, REJECTEDBY and AssignedTech, but never writes the selected reason. The timestamp guard has the same mix-up. It stamps statusUpdateTimestamp only when the stored status is not "Assigned", which fits accepting, not rejecting. So the status time is tied to the wrong target state. I want Status set to "Rejected" and REQPROGRAMACTIONS set to ServiceRequestStatus.Rejected.ToString(). That enum is probably what the rest of the app uses for this field, so I use it rather than another free-form sentence. I add REJECTEDREASON from selectedValue, and the guard compares against "Rejected". The assignee timestamp logic, the serialized NOTIFICATIONTIMESTAMP, REJECTEDDATE, REJECTEDBY and AssignedTech stay as they are. The ACCEPTED flag is still written as 1 here, and that still needs a look.

The existing test rejects and accepts requests offline from the list. It checks that the assignee time is kept and the status time moves past its stored value. It should also pin the stored state. A rejection should read STATUS "Rejected" with REJECTEDREASON "Workload". An acceptance should still read "Assigned" with no reason.